Several local variables in this code are named in ways that hide or misstate what they hold, which makes the logic hard to follow. In the two PingTool combo handlers the "action found" flag is just called `I`. In the scheduled-task user check, the flag is called `taskuser_is_correct` while it actually records whether the task runs as SYSTEM, and the method returns the inverse. In the first-start checklist, the PsExec and PsList flags have generic item numbers. I want names that state their meaning, with behaviour left exactly as it is.

The two PingTool branches of the combo handler both loop over `myaktion` up to `myaktion_counter`. They compare each action name in lower case, and on a match they set `aktuelle_aktion` and set an int called `I` to 1. Afterwards they test `I == 1` before calling `aktions_pcs_ermitteln("")` and setting `aktionsquelle` to "ping combo". A capital `I` looks like a loop index, but it is really a "found" marker. I will rename it `gefunden` in both branches. The German fits the rest of the file.

The task-user check is the worst offender. It starts with `taskuser_is_correct = true`. It sets it to true when the run-as line ends in "system" and to false otherwise. Then it returns true when the flag is false. So "correct" actually means "runs as SYSTEM", and the method answers the opposite question. The existing comment has to explain that inversion. Renaming the flag to `laeuft_als_system` makes the check `laeuft_als_system == false` → return true read literally: not SYSTEM, so report true. The initial value of true stays, so the comment still holds that a file with no run-as line gives false.

In the first-start routine, `boolItem1OK` and `boolItem2OK` track whether `psexec_vorhanden()` succeeds and whether `pslist.exe` exists under `ardir`. Each name has to be mapped to a checklist position to understand it. `boolPsexecOK` and `boolPslistOK` say what they are and match the neighbouring `LabelPsexec` and `LabelPslist` controls. I am leaving `boolItem3OK` alone. The comment next to it says the list has only PsExec and PsList and that a third item never fails. Giving it a tool name would invent a meaning it doesn't have. Its role in the combined condition, together with `grund == "FirstStart"`, stays the same.

The code also suggests a bigger cleanup. The found-flag could become a bool. The search loops could stop at the first match, and the SYSTEM branch could collapse into a single assignment. I am deliberately not doing any of that. Breaking early would change which action wins when names repeat, and the comment says the last match becomes `aktuelle_aktion`. Changing types or control flow would also turn a trivial rename into something that needs reviewing for behaviour. This stays a rename and nothing more.

All of these are locals, so nothing outside each method refers to them. I need to make sure every use within each method is renamed together. In the first-start routine that includes the final combined `if`, which reads both checklist flags. In each PingTool branch, `I` is declared inside the branch, so the two renames are independent of each other. A stray old name would just fail to compile, so the compiler catches any miss.

Since behaviour is unchanged, testing is mostly about confirming it stays unchanged. Picking either PingTool entry should still select the last matching action and run the PC lookup, and should do nothing when no action has that name. The task check should still return true for a non-SYSTEM run-as user and false for SYSTEM or a missing line. The first-start dialog should still hide the tick image and enable the label for whichever of PsExec or PsList is missing.